In the query dispatch for customer action types, the branches for CAT_CHECK_RECV, CAT_CHG_CUST_STATUS and CAT_TMP_CHG_CUST_STATUS pass hard-coded numbers for table creation and filling. These should follow the CustomerActType value each branch tests, so they cannot drift apart.

Each branch checks CXType against a CustomerActType member, then calls CreatTable and FillDSAll with bare integers: 9 for the check-receive fill, and 10 and 11 for the bad-debt status change and the bad-debt application. Nothing ties those literals to the enum. If a member's value differs from the literal, or the enum is renumbered, the branch quietly builds or fills data for a different action type. I can't confirm the actual enum values from here, so casting the tested member is the way to make each call match its condition by construction. I am not adding a lookup table, because the surrounding code is a chain of ifs.

I change both calls in the status branches and the FillDSAll call in the CAT_CHECK_RECV branch. That branch's CreatTable((int)8) call, with its prepayment-refund comment, stays as it is and probably needs a separate look. A test should run each of the three CXType values and check that the filled DataSet holds rows for that same action type.